Two problems show up in the report email sent after a run. When one of the result file slots is an empty string, the email send fails trying to attach a file that does not exist. Separately, a run already flagged as failed is reported as successful whenever the modern log has no errors or warnings. The email should skip empty slots, and an existing failure should stay visible.

When ResultsFiles is non-null, the loop calls UMessageAttachment.CreateFromFile for every entry and pairs it with ResultsFinalNames[i]. Some entries are probably left as empty strings when a given result is not produced. CreateFromFile is then handed "" as a path, which likely throws or attaches nothing useful, and the whole mail.Send never happens. I'll skip entries equal to "" inside the loop rather than compacting the arrays beforehand. That keeps the index alignment between ResultsFiles and ResultsFinalNames intact. A null entry would still reach CreateFromFile, so it is worth checking whether nulls can occur.

Further down, when ModernLog is set and Journal exists, OutArgs.IsError is assigned from Journal.HasErrors || Journal.HasWarning. That assignment overwrites any error set earlier. Combining with the current value keeps an earlier failure while still letting the journal raise the flag. Tests should cover a mix of empty and real file paths, and a run already failed before the journal check with a clean journal.